Letter merging escapes backslashes and curly braces in every merged value. Values that already carry RTF, such as the embedded picture for #AUDITPIC# or RTF privilege blocks, then show up as literal escaped text instead of formatting. Merged values should go into the letter unchanged.

The character loop that turns a merged value into RTF prefixes each backslash, opening brace and closing brace with a backslash. It also turns carriage returns into "\par ". That escaping is the whole problem. Anything the merge produces as real RTF, such as a {\pict\pngblip ...} group for an audit picture, gets its control characters neutralised on the way through. I'll drop that branch and keep the carriage-return handling as it is. The other branches of the loop should probably also stay as they are, though I still need to look at them. Escaping selectively isn't really an option, because at this point the loop can't tell plain text from intended markup.

The existing merge test relies on the old behaviour. It inserts a doctor named "Ray {Jr}" and expects "Ray \{Jr\}" in the output. A name containing braces would now go straight into the RTF, so I'll change the name to "Ray" with the matching expectation. The test still has to check two things. Lee's letter must list both related dr_spec rows, "Cardiology, Surgery". Ray has no related rows, so his letter must leave that field empty.